Path and distance queries in the hierarchical pathfinder can throw instead of failing gracefully. When the start or end tile maps to a flood-grid component with no coarse node in its region, for example a blocked tile, the lookup into the region's node collection raises a key-not-found error. Callers already treat a null result as "no path", so these queries should return null in that case rather than crash.

Both the path query and the distance query work out the coarse cell and local coordinates for start and end. They read the component index from each region's LocalFloodGrid and then index startRegion.Nodes and endRegion.Nodes directly with that ushort. Nodes is keyed by component index, and probably only walkable components get an entry. So a tile whose flood value has no node, most likely an unwalkable tile, makes the indexer throw. Both methods already return null when the coarse pathfinder finds nothing: FindShortestPath's result is checked for null, and FindShortestDistance's result is returned as is. An unreachable endpoint belongs in that same result.

I'll switch both lookups to TryGetValue, joined with a short-circuit or, and return null if either misses. This keeps the existing contract and means no separate walkability check has to be kept in step with how Nodes is built. The distance method's return type has to accept null, which it presumably does already since it returns FindShortestDistance directly, but I should confirm that. Tests should cover a blocked start, a blocked end, and both, for both queries, expecting null and no exception. A valid start and end should still produce the same path and distance as before.